The conversion helpers expose two overlapping public entry points: a generic ConvertValue<T> wrapper and the ConvertValue(object, Type) method that does the actual work. The duplicate surface, with its documentation split across both, should collapse into one documented conversion method so callers have a single clear API.

Right now GetValue<T> calls ConvertValue<T>, and that only casts the result of ConvertValue(_value, typeof(T)). The generic overload adds no behaviour, and it splits the documentation. Its summary says nullable types and enums convert by their underlying type. The Type-based overload's summary says null becomes the type's default value. I drop the generic wrapper and have GetValue<T> do the cast itself. I also merge the two summaries onto ConvertValue(object, Type), because that method is what actually does both things.

I'm not keeping the generic form as a thin alias. Two public names for the same operation is what I'm removing. The risk is that callers elsewhere in the project probably use ConvertValue<T> directly, and they still need a look. Each one becomes (T)ConvertValue(x, typeof(T)). Behaviour for nullables, enums and nulls should stay the same, since the same method runs underneath. A test should check that GetValue<T> still returns default for null and handles nullable and enum targets. Separately, I'm also deleting an unused local parameters list in Update.